Several battle tests dismiss dialogs by calling their click handlers directly, such as CancelClicked and OkClicked, instead of tapping the on-screen button the way a player would. The admin respec test goes further. It builds the notification, processes it and shows its dialog itself, so it never checks that a respec sent by the server reaches the game and shows its dialog. These tests should drive the game through real taps and real server traffic, so that broken wiring between buttons and handlers, or between server notifications and dialogs, makes them fail. The other test suites need the same treatment.

In the shield test, the requirement-not-met dialog is closed by calling CancelClicked on it. That skips the button entirely. If CancelButton lost its listener, or were hidden or inactive, the test would still pass. The same handler-call pattern shows up in the clan, network, shop, misc and village tests, so I am changing all of them together. They will use GameFixture.Tap on the button the panel exposes: CancelButton, OkButton, CloseButton, or Buttons[0] for the multi-button dialog.

The respec test is the weaker one. It adds a NotificationTO with a made-up sequencedTimestamp to Account.notifications, then calls AdminRespecNotification.PopulateFromTOCall and PopulateBaseNotification. After that it calls Process and ShowCanvasDialog, finds the BasicDialog with FindObjectOfType and calls OkClicked. So it exercises the notification class in isolation, not delivery. I want the fake server to raise the notification instead, using fixture.Server.State.Notify for the player's clide. The game should then pick it up on its own. The comment will say it arrives through the audit manager's poll, but I should check which poll really fetches notifications.

Waiting for the dialog needs care. Other panels may be on top first, so I will wait until the current panel is a BasicDialog whose TextLabel reads Lang.GetString("AdminRespecReceived"). Checking only for a BasicDialog could catch an unrelated one. The wait depends on the poll, so I give RunUntil a large frame budget and end it with a 15-second Stopwatch, then assert the label text. If it times out, the test fails at the label assertion, with a text mismatch or, when no BasicDialog is on top, a null reference, rather than a bare false. Until the player taps OK, skill points spent must still be 2. After tapping OkButton, they must be 0 and available must equal the earlier total. The audit type was taken from respec.getAuditChangeType(). Since that object no longer exists, I am naming AuditChangeType.API_INGAME_NOTIFICATION directly, and I should confirm that is the type the respec notification reports.

A few assertions go because they test the wrong layer. In the shield test, the check that Account.Profile.shieldExpiry is 0 sits next to the assertion that Profile.GetShieldRemaining() is zero, and that one already covers the player-visible fact. In the clan test, the check that the declined player's clanId differs sits under a comment that doesn't match what follows it. Both go, along with that comment.

Tests should pin down four things: each dismissal happens through a tapped button and has the expected effect; the respec dialog appears only because of a server notification; points stay unchanged until OK is tapped; and the audit that follows carries the reset values.